The customer balance/payment form's Escape-key handler is named SupplierPayment_KeyDown, as if it belonged to the supplier payment screen. Anyone reading or searching the code is misled about which form it serves. The handler's name should match the customer balance form, and behaviour should stay the same.

This form's title is "CUSTOMER BALANCE/PAYMENT", and its load handler is CustomerBalance_Load. Its key handler, though, is called SupplierPayment_KeyDown. The comment says KeyPreview is on, so the handler catches Escape even while a child control has focus. Any other key returns early. The body has nothing to do with suppliers, so the name is probably just a mislabel. It makes searches for supplier payment code land here.

I'll rename the method to CustomerBalance_KeyDown, following the CustomerBalance_Load pattern. The KeyEventHandler subscription in the form setup needs the same rename, since that is the only place the method is wired up. The method is private, so no other file should depend on it, but a quick search for the old name is still worth doing. The body and the Escape check stay as they are. There is no logic to test, so the check is that it compiles and that Escape still triggers the same response on this form.